The block that adds the "Reapresentação" entry for IPE documents is hard to read. It wraps the accordion node, its document and the cloned node in casts that look unnecessary. It should read plainly while keeping exactly the same behaviour: the entry appears once when the document's FlagNovaVersao is "S", and no duplicate appears on a later expansion.

The check starts from accordionNode. It casts accordionNode.Arvore.Documento to Documento to read FlagNovaVersao. It casts accordionNode itself to TreeNodeGrupoQuadroCampoSubCampo before checking its Nodes for the "_NOVOVERSAO" key. It also casts the cloned tNGQCSC to the same type just to set its Name. The surrounding lines already read CodigoTipoDocumento and Arvore straight off accordionNode, and FormularioAbrir straight off tNGQCSC. So both variables are probably already typed as TreeNodeGrupoQuadroCampoSubCampo, and Documento probably already exposes FlagNovaVersao. That makes the casts noise, not conversions. I'll drop them and access the members directly. I'm not adding a local variable or restructuring the nested ifs, because the goal is readability with no change in logic. I'll confirm the declared types before relying on this, since no other file needs to change.

Nodes, Name and ContainsKey resolve to the same members either way, so behaviour stays identical. The key lookup still uses "_NOVOVERSAO", and the clone is still added to e.Node.Nodes. A test should expand an IPE node whose document has FlagNovaVersao "S" twice and confirm exactly one "_NOVOVERSAO" child exists. It should also confirm that a flag other than "S" adds no entry.